Callers of the relation helpers Where, Calculate and Aggregate cannot read columns by name in their lambdas, because each row reaches them as a plain object. Model queries that want to compute end times, take the latest end time for a track duration, or filter by id would have to cast and reflect on every row. The rows should arrive in these lambdas so that named column access like x.startTime compiles and works.

Today Where takes a Func<object, bool>, Calculate<T> takes a Func<object, T>, and Aggregate<TAccumulate> takes a Func<TAccumulate, object, TAccumulate>. The row handed to each lambda is typed as object, so an expression like x.startTime + x.length, or (acc > item.endTime) ? acc : item.endTime, fails to compile. The fix is to make the row parameter dynamic in all three delegate types. That way member access binds at runtime against whatever the relation produces for each tuple. It avoids a generic row type or a per-call cast. Member names still have to match the relation's column names exactly. A misspelled or missing column becomes a runtime binder error, not a compile error. This matters where the titles code inserts fontHeight while other code may read a different name. Call sites that rely on dynamic arithmetic, such as Calculate<dynamic> summing a TimeSpan start time and a length, probably still need a look. So do Aggregate lambdas that return item.endTime into a TimeSpan accumulator, since that conversion is resolved at runtime. Also, the Aggregate comment's example casts the value with (int)v, which remains valid but is no longer required.

A test should pin down that Where keeps only the rows for which the predicate returns true, based on a named column. It should check that Calculate adds the computed column. It should also check that Aggregate over an empty relation yields the seed, for example TimeSpan.Zero.